The connecting popup no longer compiles against the reworked Network class, whose connection status values have new names. It should keep its current behaviour: show the "Good News!" update prompt and log the force-update screen visit when an update is required, and show "Connected!" once connected.

The popup's OnConnectionStatusChanged compares the incoming Network.NetworkConnectionStatus against FORCE_UPDATE_AVAILABLE and CONNECTED. Those upper-case members are gone from the reworked status type. The same kind of comparison in GameModeBase moves to Connected and NotConnected, and NetworkScene stops importing the TordaNex.Network namespace. So the popup's references are simply stale. The forced-update case now appears to be UpdateRequired. I map each old value to its new member and leave the branch bodies alone: the title text, the message, the spinner and the Analytics screen visit all stay as they are.

I don't add aliases or a translation layer for the old names. That would hide the rename and keep two vocabularies alive. Other callers of the status enum still need a look for leftover old names. A test should pin down that each of UpdateRequired and Connected still reaches its own branch.